The protocol is GOOSE, but the control-block class exposes its protocol-type property as WELLANOType, and the same odd name shows up in related comments and members elsewhere. Rename it so the code uses the real protocol name consistently. That makes it easier to read and search.

In the GOCBINFO class, the property that gets or sets a control block's protocol type is called WELLANOType. The Clone comment uses that name too, when it lists what the copy does not carry over. Why it is named that way is unclear. Other names around it (GOType, the GOOSE trigger callbacks, the "GOOSE block name" comments) say GOOSE. I'll rename the property to GOOSEType and fix the comment. Clone's behaviour stays the same: it still passes only the constructor values.

This is a public rename, so every caller has to move with it. The SCL generator that builds GSEControlElem reads gocb.WELLANOType, and the companion names need the same treatment: WELLANOEdited, startalongwithWELLANO, noWellanoTrgr, and the "WELLANO" typeParam string in network-card selection. That string is a runtime value, not just a symbol. Whatever passes typeParam must now pass "GOOSE", or it falls through to the SV adapter, so those call sites still need checking. The compiler catches symbol references but not string literals or persisted values. A test should pin down that "GOOSE" selects the event-message adapter and stores the GOOSE card setting.